The client reports the wrong payment types when asking the payment service which devices are available, because the service's values do not reliably line up by number with our own payment type enum. Separately, listening for payment status changes does not work: no status updates reach subscribers of OnStatusChangedEvent. Available devices should come back as the right payment types, and status change notifications should keep arriving until the service ends the stream or we cancel.

GetAvailablePaymentDevices casts each proto value straight to draveza.model.Payment.EPaymentType by its number. That only holds while both enums keep identical numbering, and nothing enforces it, so a reordered or renumbered member quietly turns into a different payment type. I want a name-based mapping, the same ToModel style already used for response.Status, so each proto value maps to its model counterpart explicitly. If a payment-type ToModel extension doesn't exist yet, I add one next to the status mapping and decide what an unknown value does. A test should feed each proto member through and check the model result, and also check that an empty reply still gives an empty list.

In ListenStatus, the code calls call.GetStatus() right after starting the server-streaming call, before reading anything. As I understand gRPC, the status only exists once the call has finished, so calling it this early probably throws and the listener never reaches the read loop. The check inside the loop also reuses that same early status variable, which never changes, so it could never have ended the loop. I drop both checks. The await foreach over ReadAllAsync(t) already ends when the service completes the stream, and cancelling t ends it by throwing. I still need to look at whether that cancellation surfaces as an RpcException with Cancelled, which the existing catch handles, or as an OperationCanceledException that needs its own handling. A test should push several messages through a fake stream and check that each one raises OnStatusChangedEvent.